The gift dialog does not hear back about gifts. Its handlers for the item-info (4020) and item-sent (4018) results are wired up as the wrong kind of message handler. They need to be reached as command handlers, so a gift result closes the dialog and shows the success or retcode message.

In the UIGiveController constructor, OnItemInfo and OnItemSended are registered through MessageBus.a under "UIGiveController" with a 3000 timeout. Each is wrapped in a MessageBus.ProtocolHandler. The comment above them says they answer gift results by closing the dialog and picking a message by retcode. That means they work on command results, so they probably have the Command-taking signature that CommandHandler expects, not the protocol one. The delegate wrapping them therefore does not match what they are. The same mismatch is being fixed elsewhere, for example in TigerLotteryController, whose OnItemCountChanged takes a Command and is being moved to CommandHandler.

I could instead rewrite the two handlers to fit ProtocolHandler. I'd rather not, because they read command data such as retcode, and changing their signatures would spread into their bodies. So I only swap the delegate type and keep the owner name, message ids and timeout as they are. I still need to check that both handler signatures really match CommandHandler. A test should deliver 4018 and 4020 results and confirm that the handlers run, the dialog closes, and the right retcode message appears.